In StartClickOrigin, the preselected object is stored in a local called `obj`. It is used for the reference, the origin point, the edit boundary condition and the direction lookup, but the name says nothing about where the value comes from. Readers have to go back to the assignment to see it is the current preselection. The variable should have a descriptive name, and behaviour must stay exactly the same.

StartClickOrigin reads CurrentContext.Preselection into a local named `obj`. When it is non-null, the method stores it as selectedOriginReference and computes selectedOrigin through NominalBoundaryCondition.GetPointFromEval. It then passes it to SetEditBc, and if CurrentVectorValue has no value it derives a direction from it with TransformHelper.GetDirectionFromObject. When it is null, it still calls SetEditBc with it and clears selectedOriginReference and selectedOrigin. The generic name hides the fact that every one of these steps runs on the preselection and not on some other picked object. That makes the method harder to follow next to fields like selectedOriginReference.

I'll rename the local to `preselection` and update every use inside the method. That covers both branches, including the SetEditBc call in the null branch, so none is missed and the code still compiles. I'm keeping the local instead of reading CurrentContext.Preselection at each use. Reading it repeatedly would re-query the context and could change behaviour if the preselection moves between calls. The name is local to this method, so nothing else needs to change. No new test is needed beyond the existing behaviour staying the same.